In the Game07 main loop, the value returned by the shoot page's Proc() is stored in a local named completedCounter. It is a result code, not a count of anything, so the name misleads readers. It should be renamed to describe a result, with no change in behaviour.

In the START state, the main coroutine calls Singleton<Game07UIShootPage>.Instance.Proc() and branches on what it returns. A value of 1 or 2 moves the game to RESULT, waits one second, closes the shoot page and shows the result page. A value of 4 moves it to END. These are status codes, so calling the variable completedCounter suggests a running tally that does not exist. I'll rename it nResult, which fits the n-prefixed integer style used elsewhere in these classes, such as nSize and nShot.

This is part of a wider naming cleanup. The same pass fixes typos like SetBulletCountUIAcitve, AddtResultData and fMultipler, and replaces vague locals such as _obj and tempObj. Every use sits inside this one branch, so the rename stays local: the 1/2 check, the 4 check and the state transitions keep their current behaviour. No test logic changes. A compile plus a quick play through the START→RESULT and START→END paths is enough. Any callers of the renamed public methods on other classes still need checking.